The portal definition builder has several small faults that together make a portal hard to edit. An external node's dialog opens once but not on a later double click. On a new portal the role start page box stays disabled. The permission grid draws its text in a colour that can match its background. Dragging over blank tree space loses the selection. Saving pulls external pages into the open portal. A page's roles dialog can put another role's permission in the grid. Importing a tab drops the toolbar group. All of these should work the way a user expects.

Today, after an external node's dialog returns "ok", the handler sets the node's text, description and URL. It also clears the node's Name and CdId, both through the base node and through the ExNode cast. A node that has lost its CdId probably no longer matches when the double-click handler looks it up, so the dialog opens once and then never again. Nothing else needs the identity wiped, so I only keep the description and URL updates. A test double-clicks "Shared pages" twice and answers OK both times. That proves the dialog opens both times, and AllAnswered catches the case where it does not.

The grid's row template uses SystemColors.ActiveCaptionText as its fore colour. Under common themes that colour is white-ish, so cell text can vanish into the background. WindowText is the colour that pairs with a window background. The test should read the inherited style of the first cell and require the fore and back colours to differ. That checks the outcome rather than a particular theme.

When a new portal is created, cmbRole is enabled but TextRolestartPage is not, so a start page cannot be typed for a role. I enable it at the same point. The test asserts the box is enabled. After each new role, it also asserts that the combo and the start page box show that role and its page. If that part fails, the new-role path needs a look too.

The permission dialog's loop grants every ticked role. For each grant it calls AddPermissionToGrid, even when the role is not the one shown in cmbRole. As a result the grid can show another role's rights. I guard that call with a check against cmbRole.Text. The edge case is a combo sitting on a freshly made role while only ADM is ticked. GST must then show nothing in the tree or grid, and switching to ADM must reveal Summary.

Saving builds the permission markup and then reassigns Tabs from the input XML. That reload is probably what brings the external node's shared pages into the open portal, so "Shared report" appears in the view afterwards. The marks only need to reach the transformed output, so I drop the reassignment and leave the tabs untouched. The test checks the view XML after Save. The menus must still list the shared report.

Importing a tab calls BuildTree, which seems to rebuild the tree without the "Toolbar Buttons" group, so I also call BuildTreeFromTBButtons. The test asserts that the first child of the first root is that group and that it holds Print. For drag-over, the test raises OnDragOver on blank space in each tree and requires the selected node to stay the same. I need to check the drag-over handlers, because a hit test that returns null is probably being assigned to SelectedNode. To raise these events, the reflection call in Drop becomes a small helper, On. Because later steps still use Answer, I move the AllAnswered check after form.Close.